In the car store, the swipeable row of cars misbehaves with more than one finger on the screen. If a second finger touches and lifts while the first is still swiping, the drag gets reset as though the swipe had ended, and the cars stop following the finger that is still down. A touch the system cancels is also never treated as the end of a swipe. The same drag control is wrong when set to vertical: it works out the current item and snaps back along the horizontal axis. Fix all three: the cars should keep following the first finger, and snapping should use the configured direction.

In both touch handlers of LDrag, the branch that finishes a swipe only runs for TouchPhase.Ended. Inside it, the fast-move and index logic is guarded by fingerId == slideTouchIDMark. The resets after that guard do not check which finger lifted: fingerExit set true, touchMoving set false, oldPosition and ooldPosition zeroed. So when any other finger lifts, the state of the tracked swipe is wiped. That fits the symptom. A second finger comes down and goes up, touchMoving becomes false, and the next Moved event from the first finger no longer drags the cars. A cancelled touch, for example one the OS takes over, never reaches this branch, so the swipe can stay half-open.

The fix is to move those four resets inside the slideTouchIDMark check, and to treat TouchPhase.Canceled the same as Ended in both handlers. There are two nearly identical blocks, probably one per direction, and both need the same edit. I could instead track a per-finger state set. But the code already has a single tracked finger id, so tying the end-of-swipe cleanup to that id is the smallest change that keeps the behaviour the same for one finger. A cancelled touch running FastMove is acceptable. It acts as a normal release, which is better than leaving touchMoving stuck.

While reading CalculateNowIndex and LerpToCenter I see that both always use localPosition.x, even though the class has a dragDirection with a Vertical value. For vertical drags they should read and write y and leave x alone. CalculateNowIndex also clamps values below indexMin to 0, not to indexMin. That only works when indexMin is 0, so it should clamp to indexMin. I still need to check whether anything sets indexMin to a non-zero value, but the clamp should be consistent either way.

The test to pin this down: open the car store menu and drive touches frame by frame. Finger 0 begins at 600 and moves to 500. Finger 1 begins at 100 while finger 0 holds, then finger 1 ends while finger 0 holds, then finger 0 moves to 200. After settling, movementTarget.localPosition.x should sit near the item the first finger dragged to, between -4.5 and -3.5, and not stay where the second finger's release left it. Canceled-phase release and vertical snapping are worth separate checks if the harness allows it.